Several local variables in the master game script have names that are misspelled or say nothing, or say the opposite of what they hold. There is a misspelled damage value in the shockwave code, a meaningless name for the "seat taken" marker when a player joins, a generic "flag" for the everyone-ready check, and a "looking for top" marker that is actually true once the top card has been found. These names make the logic hard to read and easy to misread. Please give them clear, accurate names. Gameplay behaviour must stay exactly the same.

The script works, but four of its locals slow down anyone reading it. In the shockwave routine the per-player damage is held in `damamgeValue`. It is set to `3*damageScale`, `2*damageScale` or `1*damageScale` depending on whether the distance to `shockwavePosition` is under `shockwaveScale/8`, under `shockwaveScale/4`, or neither. It is passed to `TakeDamage` unless the player is `ignorePlayer`. The logic is fine and the name is just misspelled, so I'll correct it to `damageValue` wherever it is used.

The join loop uses `joanswer` to make sure only the first free slot in `players` gets the new `PlayerControl`. The name gives no hint of that, so `seatFound` fits better. While I'm there I'll assign the result of `Instantiate(playerControlPrefab)` straight into `players[j]` rather than going through the temporary `newPlayerControl`. That temporary is used only once, so dropping it changes nothing. The body still sets `sinput`, the name `"PlayerControl_" + (j+1)`, and `playerNumber`, in the same order, and it still guards on `players[j] == null`.

The two ready checks, one in matching and one on the game-over screen, both use `flag`. It is first set true if any slot is occupied, then cleared if any occupied slot has `ready == false`. So it means "at least one player has joined and all joined players are ready". `allReady` is the closest short name. The empty-lobby case, which stays false, is already covered by the comment above each check. The two declarations sit in separate blocks, so giving both the same new name is fine, just as `flag` was.

The worst name is `lookingfortop` in the pile-top scan. It starts false and becomes true once a non-"3" card is found, which then stops later iterations from overwriting `top`. The name reads as the reverse of its meaning. `topFound` says what it is, and I'll update the comment that mentions the variable by name so the comment and the code agree. I could also add a `break` and drop the boolean entirely. That would be a small change in control flow, though, and I want this pass to be a pure rename with no change in behaviour.

C# does not allow a local to shadow another local in an enclosing scope. So I still need to check that none of the new names (`damageValue`, `seatFound`, `allReady`, `topFound`) is already declared in an outer or sibling-overlapping scope in those methods. A clash there would break the build rather than change behaviour. All four are method locals, so nothing outside this file refers to them, and no other file needs to change. I also need to make sure I catch every use of each old name, including inside the conditions, not only the declarations.

Since nothing should behave differently, the checks are regression checks. The project must compile. Shockwave damage should still come out at three, two and one times `damageScale` across the same distance bands, with the ignored player pushed but not damaged. Joining players should still take the first empty seat, and presses should be ignored once every slot is full. The match should start, and the game-over screen should return to matching, only when at least one player has joined and everyone has confirmed. The pile-top logic should still treat threes as see-through and fall back to "2" for an empty pile or one holding only threes.